The generated literals class carries a block of empty string literals (__lit0, __lit1, __lit2, __lit14, __lit25 to __lit28) next to the real ones. Its comment describes them as the library's default image names and a text face name, but nothing gives their values, so they only hold empty names. The table should keep only literals that come from actual lines. Where an empty name or key is needed, that should be stated plainly where it is used, as the ShadeAlpha setting key now is. Behaviour must not change: no default images are drawn, and text keeps the renderer's default face.

Today the literals class declares numbered strings such as __lit23 and __lit24 built from real text like "8" and "9". Beside them sits a block of eight fields, __lit0, __lit1, __lit2, __lit14 and __lit25 through __lit28, each built with the parameterless __IecString constructor, so each is an empty string. The summary above them says what they would name: Bvw's three state images, Cwa's caption and handle images, and Cii.4's background text face. It then admits that no line gives those names. The block looks like part of the literal table, but it is really a set of placeholders that carry a claim about the library.

The ShadeAlpha key in the element base settings is being handled in the same spirit. It moves from an invented "General.ModalDialogShadeAlpha" to an empty key, which no setting holds, so the lookup falls back to its default. I want the literals handled the same way. Where no text is known, the value is empty and is stated where it is used. It is not dressed up as a numbered library literal with a guessed purpose. I prefer removing the block to rewording its comment, because the fields themselves suggest the table was read from somewhere when it was not.

Removing the fields breaks every remaining reference to them at compile time. So before I delete them I need to find each user of __lit0 to __lit2, __lit14 and __lit25 to __lit28 and make sure it gets an empty string some other way. That is probably in the Bvw, Cwa and Cii.4 element code and in the renderer paths that resolve images by name. It still needs a look whether any of those sites already moved to an inline empty value. The constructor and the __Mnvisuelem globals below stay as they are.

The observable result must not change. An element that names no image of its own should still draw no default image, and Cii.4's background text should still use the renderer's default face. A test should pin this down. It should render those elements with no image names set and confirm that nothing is looked up or drawn from a library default. It should also confirm that a modal dialog's shade alpha still comes out at 200 with the empty key.